Two gameplay bugs need fixing. A long frame that jumps past the 5-second mark can make the tutorial skip its forward prompt, and then the tutorial never moves on. Holding "e" does not keep the bow attack animation on. Both should work reliably.

TutorialScript shows FowardText only while time is above 5.0 and below 5.2. A single frame longer than 0.2 s can step over that window, so the prompt never appears. I don't want to just widen the window, because any fixed width can still be skipped. Instead I check for the frame that crosses 5 s: time is above 5.0 and time minus Time.deltaTime is at most 5.0. That fires exactly once, whatever the frame length. The test loads the scene, runs 249 frames, raises Time.timeScale to 15 for one frame so that frame is about 0.3 s long across the mark, and then checks that ForwardText is shown.

In YeenkScript, the plain else clears bowAttack on any frame where the attack condition fails. That probably includes frames where "e" is still held. I'll limit the reset to frames where "e" is not held. The existing movement test should also check that the Animator's "BowAttack" bool is true after "e d 20".